The score-building code in RoundScore sets each time score through a local variable that exists only to be assigned to score.timeScore once. The same happens in the game-rules and progression classes. I want this one-use clutter removed so the scoring logic reads directly, with no change to any score.

In both score builders, the normal one and the bonus one, the time bonus is computed into a local int timeScore. That value is then copied straight into score.timeScore and never used again. The formula takes 30 minus the completion time, and when the difference is positive it rounds it and multiplies by 300; otherwise it gives 0. I will assign that same expression directly to score.timeScore. The rounding, the > 0 check and the 300 multiplier stay exactly as written, so no edge case moves. An exact 30 s, or anything slower, still gives 0.

The cleanup is part of a wider pass. The bonus and normal rules drop a null-initialized rScore that is assigned later. BonusGameRules also drops its matchTime local and an unused mode local. SurvivalLevelProgression loses its single-use temporaries, and ResultsScreen loses a redundant float cast. A test should confirm that the time scores are unchanged, for example 12.4 s gives 5400 and 30 s gives 0.